RegisterDependency resolves dependency properties wrongly once an evaluator has been used. After the first call it keeps using the first owner type's metadata, even when a later call passes a different extension property owner. So lookups on that other owner can miss or pick the wrong property. Each call should honour the owner type it is given.

Today GetDependencyProperty fills _typeInfo only when the field is null. Whatever owner type comes first, whether extensionPropertyOwner or obj.GetType(), sticks for the life of the evaluator. A later RegisterDependency call with a different extensionPropertyOwner still searches the first type's info for memberName. That means it can return null and skip registration, or resolve a same-named property on the wrong owner. The existing comment even describes this caching as the behaviour.

The smallest fix keeps the field but refreshes it whenever the type info for the requested owner is not the same instance as the cached one, compared with ReferenceEquals. This probably relies on GetTypeInfo returning one shared instance per type, which I still need to confirm. If it builds a new object on every call, the comparison never matches and the field is reassigned each time. That is still correct, just without caching. The cost is at least one extra GetTypeInfo call on every lookup once the field is set. I also update the comment to match. A test should register against one owner, then against a second owner that has a different property, and check that the second property is found.